The DigiTEMP configuration form builds its device requests from bare numbers such as 176, 192, 208 and 0. Nothing in the code says which operation each number means, so reading it means checking a protocol table, and typos or mismatched get/set pairs are easy to miss. The command codes for this device are already named elsewhere in the project, and the form should refer to each command by that name. The bytes sent to the device must not change: every request should carry exactly the same command code it carries today.

Each request helper in this form (GetDeviceInfo, GetModInfo, GetUsart, GetMSV, GetFactoryRawAD, SetDebugEnablePassword, GetUserConfig, GetSensorType, GetTempSensor, GetSN and their setters) creates a CommRequest, assigns a literal integer to command, fills data for the setters, and passes the request to commService through AddUserRequest or, for the measurement and raw AD polls, AddCommonRequest. The literals are 176, 192, 208, 209, 193, 0, 225, 161, 48, 49 and 231 through 236. A reader has no way to tell from the code that 193 sets module info or that 0 reads the measured value. The get/set pairing is also easy to get wrong, for example 208/209 for the USART and 233/234 for the temperature sensor.

The project already has an enumeration, ENUM_COMMAND_DigiTEMP, that names these commands. I want every assignment to use the matching member, cast to int, because command is an integer field. The names I expect to use are GET_DEVICE_NAMEVERSION, GET_MODINFO, SET_MODINFO, GET_USART, SET_USART, GET_MEASVALUE, GET_FACTORYRAWAD, SET_DEBUGENABLE_PASSWORD, GET_USERCONFIG_TEMPUNIT, SET_USERCONFIG_TEMPUNIT, GET_SENSORTYPE, SET_SENSORTYPE, GET_TEMPSENSOR, SET_TEMPSENSOR, GET_USERTAG and SET_USERTAG. I considered adding local constants in this form, but that would create a second table that could drift away from the shared enum. Using the enum keeps one source of truth.

The whole change is only safe if each enum member's underlying value equals the literal it replaces. I still need to open the enum and check every value: 176, 192, 193, 208, 209, 0, 225, 161, 48, 49, 231, 232, 233, 234, 235 and 236. If any member has no explicit value, or is numbered implicitly from a neighbour, the cast could silently send a different byte. GET_MEASVALUE replacing 0 needs extra care, because an implicit first member would also be 0 and could hide a misordering. The queue choice stays as it is: GetMSV and GetFactoryRawAD keep AddCommonRequest and the rest keep AddUserRequest. Only the source of the number changes.

One name mismatch needs attention. GetSN and its setter, which packs eight characters into four Int16 words, map to GET_USERTAG and SET_USERTAG rather than anything called SN. I am going by the values 235 and 236, not by the method names. Why the form calls this a serial number while the enum calls it a user tag is unclear, but I am not renaming methods here.

Nothing else should need editing. The enum is already defined and in scope for this namespace, and the payload building, input validation and response handling stay untouched. Response parsing probably compares incoming command codes too, and those comparisons could use the same names later. That is a separate cleanup, and I will leave those paths alone in this change.

A test should capture the CommRequest passed to commService for each helper and assert that command equals the exact integer used today. It should also assert that the right queue is used, user or common. That pins the wire behaviour, and it fails loudly if someone later renumbers the enum. A second, simpler test could assert the numeric value of each ENUM_COMMAND_DigiTEMP member used here against the protocol codes.